When a magstripe card is read into the Track 2 or Track 3 box, the text is wiped and a "Please enter only numbers." message pops up. This happens because real track data carries separator characters, not only digits. Card reads should stay in the boxes. Separately, a failure while initializing the mag stripe reader is logged as Information. It should be logged as an error, so it stands out in the event log.

The TextChanged handlers for txtTrack2Data and txtTrack3Data test the whole text against the pattern "[^0-9]". If any character is not a digit, they show "Please enter only numbers." and clear the box through the invoke helper. The comment says this exists because KeyPress does not see pasted text. Track data from a card carries separators, though: ':', '<', '=' and '>'. A genuine read therefore trips the check and gets erased. The smallest fix is to widen the character class to "[^0-9:<=>]" in both handlers, so the separators pass and anything else still clears the box. I'd rather not drop the check, since stray pasted text should still be rejected. I should also update the comment above the Track 2 check. The KeyPress handlers may block these characters when typed, and that still needs a look. The message text stays as it is for now, although it is now slightly loose.

In InitializeMagStripe, the catch block passes EventLogEntryType.Information to PluginHelpers.LogException, which misclassifies a real failure. Switching it to Error fits the extension library handler, which now logs its failure as an error. The event id 358 and the status and button calls stay unchanged. A test should set each track box to something like digits with '=' and confirm the text survives. It should also confirm that a letter still clears the box.